Callers that need to compress or decompress raw byte arrays have to go through the static helper by class name, for example `Compress(bytes)`. They want to write `bytes.Compress()` and `bytes.DecompressBytes()` instead, so the byte helpers read like fluent calls.

The byte-array overloads `Compress(byte[] data, CompressionLevel? compressionLevel = null)` and `DecompressBytes(byte[] data)` are plain static methods. They apply the same zlib framing as the string overload, just without the UTF-8 step on decompression. Adding `this` to the first parameter makes them extension methods on `byte[]`. The bodies and signatures stay the same, so existing static calls keep compiling. The enclosing class must be static and non-generic for this to work. That is probably already true, since the methods are static helpers, but it still needs a check.

I should also check whether the string overloads are already extensions. If they are, this brings the byte helpers into line with them. If `Compress(this string ...)` exists alongside `Compress(this byte[] ...)`, overload resolution is by receiver type, so there is no clash. Other call sites may switch to the fluent form. A test should round-trip `bytes.Compress().DecompressBytes()` and check the result equals the input, including an empty array and an explicit `CompressionLevel`.